The generated controller code that builds the longitude degrees, minutes and seconds text boxes repeats a long cast of `this.Model.CurrentLocation.Value` to the fully qualified `LocationModelGenerated` type every time it reads a field. The same pattern appears across the other generated controllers for warranties, invoices and dossiers. It makes the code hard to read and review, and it ties every access to the concrete generated model class. The model field accesses should read directly through the location value. Element Ids, values, enabled state and node binding must stay exactly as they are.

Today each longitude box (`txtLongitudeDegressGen`, `txtLongitudeMinutesGen`, `txtLongitudeSecondsGen`) wraps `this.Model.CurrentLocation.Value` in an explicit cast to `AlneDex.Mvc.Community.Common.Models.Generated.LocationModelGenerated` in three places besides the guards around its identifier. The first is the `ValueNode` lambda, which is re-evaluated on every read. The second is the one-time `Value` snapshot. The third is the assignment of the `MVCViewElementNodeIdentifier` to the field's `NodeId`. The cast adds no information at those sites. The member being reached (`LongitudeDegrees`, `LongitudeMinutes`, `LongitudeSeconds`) is the same either way.

The cast only makes sense if the declared type of `CurrentLocation.Value` is weaker than the generated model. I believe the location wrapper is probably typed strongly enough now that the members resolve without it. That is the one thing I have to confirm before removing anything. If `Value` is still declared as a base type, the shorter form won't compile. The same applies to `CurrentWarranty`, `CurrentInvoice` and `CurrentDossier` in the sibling controllers, which get the same treatment.

I'm deliberately narrow about where the cast goes away. I drop it from the value lambda, the snapshot and the `NodeId` assignment. I leave the guard conditions untouched, including the `IsEnabled` checks and the argument passed to the `MVCViewElementNodeIdentifier` constructor for minutes and seconds. That matches how the other generated controllers are being tidied: their `HasValue`/null/`IsEnabled` conditions keep the cast too. Keeping the guards byte-for-byte the same keeps the control flow easy to compare. Rewriting them all in one sweep would widen the review for no behavioural gain.

For edge cases, a null `Value` behaves the same with or without the cast: the member access throws in both forms. That is the same reason the identifier code sits behind the existing guards. The one runtime difference would be a `Value` whose actual type is not `LocationModelGenerated`. Today the cast would throw an invalid-cast error there. Without it, access goes through the declared type. If the declared type really is that model, this can't happen. That is another reason to check the declaration first rather than assume it.

The `ValueNode` lambda keeps its deferred evaluation, and the comment about it following the model's current location stays true. The `Value` snapshot stays a one-time read. `IsEnabled` still compares the perspective against `ViewLocation`, and `MaxLength` stays 100. The identifier names stay equal to the element Ids, including the existing `txtLongitudeDegressGen` spelling, because posts bind by that name. In the other files, comments that describe a lambda as casting `CurrentInvoice.Value` may become stale, so those need a look.

For verification, the project must compile against the real type of each `Value` property. A rendering test for the location edit view should pin down several things. Each longitude box must keep its Id and Name. Its value must come from the matching model field. It must be disabled only in the `ViewLocation` perspective. After a post, each of the degrees, minutes and seconds fields must carry a `NodeId` named after its box when the field exists and is enabled.